The form tests never check two controls: the Reset button, which should run start-up again and pick up a camera attached after launch, and the Pause button, which should stop the capture timer and restart it on a second press. Both need test coverage.

The first test builds a Station with no camera and only asserts that CameraList is empty. I extend it in the same block. I write an 8×8 picture with the existing Picture and Gray helpers at camera/0.png under station.Folder, point WEBCAM_PICTURE at that folder, click ResetButton, and assert CameraList now holds exactly one item. That shows Reset really re-runs discovery instead of keeping the list from launch. Setting the variable is process-wide, so I still need to check whether Station cleans it up or whether later tests could pick it up.

In the run test, right after StartButton enables timer1 and disables MainMenu, I press PauseButton and expect the timer to be off. I press it again and expect it back on. The rest of the test stays the same, so it also checks that a pause cycle leaves the recovery count at 5 and the timer stops after Capture. These are test-only additions, so if either button is missing or behaves differently, the production code needs a look.